The action-type form can't be used where the shared lookup machinery expects a type edit form. For example, it can't be opened from a lookup to add or edit an entry. It should fit that pattern, like the other type forms, so lookups can open it, bind to its record and prefill its name.

Today RSTTableActionTypeForm only inherits MNForm. Generic code that works with SLITypeEditForm cannot handle it. That code probably includes lookups whose CreateForm returns such a form. It would need to know whether to add action buttons, which data binder holds the master record, and which text box carries the name. The form already has ActionTypeDataBinder and NameATextBox, so satisfying the interface only means exposing these. I don't need to build anything new or create a separate wrapper form.

I'll implement SLITypeEditForm. AddActionButtons returns True, MasterDataBinder returns ActionTypeDataBinder, and NameTextBox returns NameATextBox. The Arabic name box is the main name field, so it is the one a lookup should prefill. Any lookup for action types will probably need its CreateForm to return this form, and that still needs a look. A test should check that the form can be cast to SLITypeEditForm, that its binder is the one driving saves, and that NameTextBox is NameATextBox.